When a panel is closed while another panel covers it, closing still runs the close animation and the panel's own cleanup. But a covered panel has already been torn down, so it has nothing to animate or clean. Closing it should only release its data.

Right now, closing a panel in PanelManager reorders the remaining panels and sets IsCleaning. It then always calls CloseTween, whose completion callback runs panel.Clean() and, if Data is present, Data.Clean(). That assumes the panel's view exists. A panel that sits under another one may no longer be created, and panel.IsCreated reports exactly that. Tweening or cleaning a view that is already gone likely errors out or repeats teardown work. I could push the guard down into CloseTween or Clean. Checking IsCreated once at the call site is clearer, though, and keeps the tween code untouched.

I capture IsCreated before setting IsCleaning, in case setting that flag affects the state. If the panel is created, the behaviour stays exactly as it is. If it isn't, I skip the tween and the view cleanup but still clean Data right away, so the data isn't leaked. In both cases IsPanelOpening resets and restoreBelow runs as before. A test should close a covered, uncreated panel and check three things: no tween starts, panel.Clean is not called, and Data.Clean is called once. It should also confirm that a created panel still goes through CloseTween.